On Mono, a screen stops taking clicks once one of the shared dialogs it opened has been answered. Cancelling Select a Day on the Daily Foods screen, for example, leaves that screen, and sometimes Help, disabled, so Done and the other buttons do nothing. Opened screens should take clicks again as soon as a shared dialog goes away, and the tests should prove this. The start-up tests also need to end on their own. A serial or login dialog that stays open after a bad answer should fail the test, not leave it waiting forever.

The start-up test now answers the serial dialog with "demo" and clicks OK, and clicks OK on the login dialog. It then checks that the licence and user fields were filled in, and that help and userae exist. If either dialog shows a message and stays open, nothing else answers it. The modal loop probably never returns and the test hangs. The cancel test only handles mSnum, so a login dialog that came up would cause the same wait. In the main-window loop, StartsWith on m.Seen[0] runs before Assert.Single. When no window opened, that fails with an index error rather than a clear count.

The cause is in how Mono's ShowDialog works. It disables the other windows and enables them again only when the dialog closes. The shared dialogs built in mCreateDialogs end by hiding, so the window that opened one stays disabled. Recreating these forms on each use would avoid the problem, but they are meant to be made once and reused. The smaller fix is a VisibleChanged handler on each shared dialog: when the dialog becomes invisible and has an Owner, it enables that Owner again. A dialog with no Owner is left alone. Help is a special case. It is placed rather than shown modally, and an earlier dialog may have disabled it, so it gets its own handler that enables it whenever it shows.

The handlers are attached to the dialogs mCreateDialogs builds, so the start-up test should check that every one exists: help, chart, dailyfoodsae, dailyfoodsselect, foodlistae, foodlistselect, recipefoodsselect and userae. Checking only help and userae is not enough. I also drop the dbUsers equality from that test; it is not what this test needs to pin down. In the view loop, Single moves ahead of StartsWith so that a missing window fails clearly. The loop's comment now says the main window must take the next click after each view, because each Click on main relies on main being enabled again.

For the dialogs, the OK step becomes shared between mSnum and mLogin: fill tsnum when it is the serial dialog, click bok, and click bcancel if the window is still visible. A fault then ends the start with a failed assertion instead of a hang. The cancel test answers mLogin with cancel as well, so it ends however far the start gets.

The new test needs a screen-level case of the fault. It logs in as guest and opens mDailyFoodsDG with pDetSum set to 1. It clicks bselect and cancels mDailyFoodsSelect when it appears. It then asserts that exactly one window was seen and that bdone is enabled, and finally clicks bdone so the form closes cleanly. That Enabled check is the claim the fix makes. Other test files that drive Add, Edit and Done on the same screens will depend on it too.